In the INTERLIS import structure wizard, a node's child list comes back unsorted even though it gets sorted by original INTERLIS name. The description for a group of subtopics also names the first subtopic rather than the parent topic. Both should show the intended, correct information.

The Children getter builds and sorts a local `children` list using a case-insensitive comparison on `OriginalInterlisName`, then returns `base.Children`. That throws away the sorted list, so callers get whatever the base holds. The fix is to return `this.children`. I keep the comment's point that FillCollection and CheckForRenamings read Children first so the list exists, and I still need to confirm that nothing relies on the base collection being the one returned, for example by adding to it.

In the subtopic description, when `topicInfo.Parent` is not null, the code takes `topicInfo.Topic.Name` and looks up the mapping for `topicInfo` itself. The label is "SubTopics of X", so X should be the parent. I switch both the name and the `TryGetTopicMap` lookup to `topicInfo.Parent`, so the mapped Topobase name also belongs to the parent. This assumes the parent's `Topic` is always set. Tests should check the child order and that the description shows the parent's original and mapped names depending on `useNewMappedNames`.